When a whole building name is recorded, its alternatives count includes both the plain building name and the building identifier. Only the plain name is linked to the whole-name field, though. The identifier should be linked too, so the links agree with the count.

In this block, bnf is the whole-building-name field. If it is not null, the code counts alternatives that cover the plain name and the identifier. It then calls linkFields with only bnf and fld2, the plain BuildingName field. bif, the BuildingIdent field added just before, is never linked. That leaves the count and the linked set out of step. The existing comment records this mismatch and seems to treat it as intended, but the link set should cover both fields that the count includes. The straightforward fix is to add bif to the array passed to linkFields and to update the comment so it says both are linked.

Edge case: addField probably returns null when the value is empty, as the null check on bnf suggests. In that case bif could be null inside the array. I still need to check whether linkFields skips null entries, and whether the alternatives counting treats the identifier the same way. A test should cover three cases: a name with an identifier, where all three fields are linked; a name with no identifier, where nothing breaks; and no whole name, where no links are made.